Some local variable names in the car-picking code mislead the reader. `sqm` and `bestSqm` suggest a squared distance, but the values are plain distances. `own` holds the car the player sits in, not one he owns. The names should say what the values are, with no change in behaviour.

The method picks a car in a fixed order. First comes the car the player is currently in, if it is a Yesla. Next comes Autopilot.DrivenCar. Otherwise it takes the nearest car from Fleet.MyCars(), measured with Vector3.Distance from the local player. Two names get in the way. `own` holds Autopilot.CurrentCar(), and it reads as if it were an owned car, which clashes with the comment's separate "owned cars". `sqm`/`bestSqm` hint at a squared magnitude. The existing comment already has to explain that it is not one.

I'll rename them to `current`, `distance` and `bestDistance`. Switching to sqrMagnitude to match the old name would also keep the ordering, but it changes the code to fit a bad name. Only locals change, so no callers are affected. Behaviour is the same, including ties: the strict `<` still keeps the first car met at equal distance. The same kind of renames are going through the other Phone files. A test would only need to confirm the selection order and the nearest-car choice are unchanged.